The Sila web request handlers still call their SQL helper for tables, scalars and statements under the old `SilaStoreRepository` name, while data access is meant to go through `VelratoStoreRepository`. Until every call site uses the new name, the two names live side by side and the code risks not building once the old one goes.

Switch these call sites over with no change in behaviour. The same SQL must run with the same parameters inside the same transaction. That includes the request-state lookup with its ResultJson fallback and the serial-number history rows written to TblUserHitory.

In this part of `SilaWebRequests`, three kinds of call go through `SilaStoreRepository`, each passing the open connection, the current transaction and a SQL string, with `Table` and `Exec` also passing name/value parameter pairs. `Table` reads a request's State, DocumentID and ResultJson. It has two branches. For a desktop row it checks the column list in the code. Otherwise it checks `COL_LENGTH` in the batch. Either way, a database without ResultJson yields NULL in that column. `Scalar` probes `OBJECT_ID('dbo.TblUserHitory')`. `Exec` inserts one history row per serial, with DocumentType and DocumentID fixed at 0 and ComputerName set to `N'SilaWeb'`.

Nothing is wrong in the logic itself. The need is purely the name. The helper is to be reached as `VelratoStoreRepository`, and these call sites still use the old one. The same pattern appears in other partial files of `SilaWebRequests` and in `SilaWebPrints`, in the print-job housekeeping, the claim query, the receipt replay lookup and the unit and IDNumber lookups. All of these should move together so no caller is left on the old name.

I could keep a thin forwarding class under the old name so nothing has to be touched. That would leave two names for the same thing and hide which one is current, so I would rather rename every call site directly. Before doing so I still need to confirm that `VelratoStoreRepository` exposes `Table`, `Scalar` and `Exec` with signatures that accept both calling styles used here. Some callers pass the parameter pairs inline. Others pass an explicit `New Object()` array, including an empty one for the OBJECT_ID probe. If the new type only offered one of those shapes, overload resolution would change and some calls would fail to build or bind differently. The SQL text, the parameter names, the `Nothing` transaction used in the print path, and the Arabic HarakaWasf text must all stay byte-for-byte the same.

A test should check several things:
- The request-state query still returns NULL ResultJson on a schema without that column, through both the desktop and non-desktop branches.
- No history row is written when `dbo.TblUserHitory` is absent.
- When the table is present, each serial yields one row with the same description and the shared timestamp.
- Every call still runs inside the caller's transaction.

A search afterwards should confirm that `SilaStoreRepository` is no longer referenced anywhere in the project.